The cross-promotion (house ad) popup in the offline games no longer builds, and that blocks the whole project. It pulls in namespaces that are not there, checks a "closed" state the popup does not have, and relies on helpers for the promo video and the store links that do not exist. I want the popup to build and work again. It should show the video for the promoted game, with a random pick when asked. The two-player and four-player buttons should open the right store pages. The countdown should still close the popup only if the user has not already closed it.

Right now this popup class fails to compile for several reasons. Its using block lists several shared namespaces it does not need, including ScriptableObjects, Cache, IndexedDB, Dates, Shared.Api and Shared.Popup, and some of them probably no longer resolve. The countdown coroutine ends with `if (closed) yield break;`, but the popup has no `closed` member. The state it can read is probably the base popup's `open` flag. The rest of the class probably also calls a video helper, a `windowManager()` accessor and two store-URL openers that have no definitions anywhere. The other views touched alongside this one show the same pattern of trimmed usings and missing members being filled in.

I am keeping the fix inside the popup and not adding new shared services. The video clips and store app ids become serialized arrays on the popup, so the prefab decides which content belongs to which product. `ProductEnumToInt` maps a `Product` to an array index. `Product.Random` draws from `0` up to `crossPromoteGames.Length`, and any other value uses its enum number. `startVideo` finds the child `VideoPlayer`, including inactive ones, sets its source to a clip and assigns the matching clip. The store openers join `Shared.Dict.STORE_REVIEW_URL` with the id stored for `Product.TwoPlayers` or `Product.FourPlayers`. The existing call sites go through `windowManager()`, so it simply returns the popup itself. That keeps those callers unchanged and avoids reaching for some other manager. I also add a `blocked` field for the class to use, probably to guard against a second tap.

There are a few edge cases to watch. The index logic assumes that `videoClips`, `storeAppIds` and `crossPromoteGames` follow the enum's order and have the same length, so the prefab needs checking. With `Product.Random`, every call to `ProductEnumToInt` draws again. A separate call for the game object and for the clip could therefore land on different products, so I need to check that the random pick is made once and reused. Switching the guard to `!open` keeps the original intent: if the user already closed the popup, the coroutine stops and the callback runs only once.

A test should open the popup, let the countdown finish, and confirm that `ClosePressed` and the callback run exactly once. It should also cover the case where the user closes the popup before the countdown ends. Other checks should confirm that a random product always gives a valid index, that a fixed product gets its own clip, and that each store button opens the URL with the correct app id.